Several UI test classes each carry their own private copy of the same window-driving helpers. These include running frame commands while answering the windows the frame shows, walking controls, finding a named control, waiting while pumping messages, switching tree pages, finding the visible grid, and picking a combo item. The copies have already drifted apart in form and signature. The J1939 DTM tests also spell out "type into an editor and leave it" inline and use a one-off reflection call to click a grid cell. I want one shared set of helpers that every UI test uses, so a fix in one place reaches all of them.

In this test class the Helpers region holds a private Run that queues Action<Form> drivers. It hooks Program.ModalWindowShown, hands each shown form to the next driver, and then closes the form. It keeps the first exception, restores the hook in a finally block, rethrows through ExceptionDispatchInfo, and asserts that the queue is empty. Next to Run sit All, Get<T>, Editor, WaitFor with a 30-second deadline, ShowPage, Grid, Choose and ClickButton. ClickButton reflects into DataGridView's non-public OnCellContentClick and always passes column 0. The CANopen tests hold near-identical copies; their All is an iterator rather than a SelectMany, but both do the same thing. The update-manager tests have a simpler Run that takes a single callback and puts the lines last. None of this is shared, so a change to how windows are driven means editing every copy.

I'll move these into one internal static class in the Tests namespace and bring it in with `using static`. The call sites then keep reading exactly as before: Run, Get, Editor, WaitFor, ShowPage and Grid all keep their names and shapes. That avoids touching the body of every test, and it is why I'd rather not build a base test class. A base class would force an inheritance chain on xUnit fixtures that may already have their own constructors, such as the CANopen class that sets CANOPEN_SIM. The shared Run has to reference Frame.Program.ModalWindowShown by its full name, because the CANopen copy already does that and the shared class won't import Frame.

The DataGridView-specific Column helper stays here. Its DevExpress GridColumn tag lookup is peculiar to this class, and the CANopen version indexes cells by column name instead, so they are not the same helper. ClickButton is too narrow to share as it stands. I'll generalise it into a helper that takes the protected method name and a row, so other tests can raise cell events the same way. Here the two calls become "OnCellContentClick" with rows 1 and 0, and the column stays 0 as before.

The timeout case currently focuses the editor, sets "2000", focuses treePages and pumps messages so the value is committed. That sequence is worth a named helper, Enter(form, name, text), documented as typing into a variable's editor and leaving it. It must keep the same order: focus the editor, set the text, move focus off it, run DoEvents. Otherwise the `print j10` check would see the old value.

After the move, System.Runtime.ExceptionServices and System.Threading are no longer used in this file, so I'll drop those usings. System.Linq, System.IO and System.Collections.Generic stay for Column and the test bodies. For the update-manager tests, their Run must change to the shared form: lines first, drivers after. One behaviour difference needs care. Their old Run called the callback on every shown window and did no empty-queue check. The shared one answers only as many windows as there are drivers and asserts that all drivers ran. For U1 a single driver should match, but the other tests there still need a look.

No new test is needed; the existing suites are the check. They should pass unchanged, and in particular the timeout test must still see "2000" before btDefault resets it. Both grid-click tests must still produce the same IdentityNumber ordering and the focused identities 0 and 129.